The note animation key lookup converts the parsed enum name through an extra integer step before casting back to the enum type. This obscures intent and ties the code to the enum's underlying type. The conversion should go straight to the enum type with the same results.

Initialization walks every value of AppReference.eNoteAnimationKey, turns each into its name, parses the name back with Enum.Parse, and hashes the name with Animator.StringToHash. Enum.Parse returns a boxed enum value, and the code unboxes it as int before casting to the enum. That works only while the underlying type is int, which it probably is today. If the underlying type ever changed, the unbox would throw instead of failing loudly at compile time. Unboxing directly to the enum type says what is meant and has no such dependency, so I'm dropping the intermediate cast rather than adding more conversions.

The comment about Add throwing on a repeated key still holds. This method must still run only once per instance, and I'm not touching that. In the slot handler I'm also removing the redundant parentheses around the method-group delegate assignments. A test should check that after Initialize each key maps to the hash of its own name, exactly as before.